The settings screen does not expose the LLM connection options. A user cannot choose the Anthropic API, and cannot point OpenAI, Groq, OpenRouter, Anthropic, the backend or the CC mode get-response endpoint at a different URL, for example a proxy or a self-hosted gateway. These values should be editable settings under the LLM category, each with a clear label and the right type. Without that, changing an endpoint means touching code or config by hand, and switching to Anthropic is not possible from the app.

The static Settings class fills a Definitions dictionary keyed by nameof(SettingsKeys.X). Each entry is a SettingMetadata holding a category, a human-readable label, the key name and a value type. The main list covers appearance items such as window size, maximized state and MaxNumberOfLLMCalls. A second group runs after it and can overwrite earlier keys, because the indexer replaces entries without error. The provider switch and the base URLs have no definition at all, so the settings UI has nothing to show for them.

I am adding seven entries to the main list, all under Categories.LLM. UseAnthropicAPI is a bool. OpenAiBaseUrl, GroqBaseUrl, OpenRouterBaseUrl, AnthropicBaseUrl, BackendBaseUrl and CCModeGetResponseUrl are strings. I put them in the main list rather than the override group, since they are plain new definitions and nothing is meant to replace them. Still, I need to check that no later entry reuses one of these keys. If one does, it would silently win, because the indexer overwrites without complaint.

Several things outside this file still need a look. SettingsKeys must declare all seven names, or nameof will not compile. Categories.LLM has to exist. The default values probably belong wherever the defaults are kept. The provider services and the CC mode client should read these keys instead of fixed URLs, and how they treat an empty or badly formed URL needs checking. A test should confirm that each new key is present in Definitions with category LLM, the expected type and its label, and that the entries added after the main list leave them unchanged.